The update tests spell out the same long paths in more than one place. The server path of the 2022 build installer and the local path where the downloaded installer lands are each written out in full, in both the download-and-copy test and the cancel test. When either location changes, every copy has to be found and edited by hand, and it is easy to miss one. That would leave a test checking the wrong file. I want each of these paths defined once, next to the existing `Latest` and `Copy` values, so both tests read the same value and stay consistent. Test behaviour should not change.

Right now UpdateTests already keeps the version-check path in the constant `Latest` and the beside-the-editor copy in the read-only field `Copy`. Two other paths are still written inline. One is the server path of the 2022 run executable, passed to `Server.Serve` with "new build" in both AnotherVersionIsDownloadedAndCopiedBesideTheEditorAtEachOpening and CancelStopsTheCheckAndTheNextCheckRuns. The other is the local download target, built from `Path.Combine(Application.StartupPath, "updates", "dl", "ovtxt_2022_run.exe")`. One test reads that file's text and the other asserts it does not exist. Nothing is wrong in behaviour. The trouble is duplication: a typo in one copy would quietly make a test check a file the updater never touches.

I'll follow the pattern the class already uses. The server path is a plain string literal, so it becomes a `Private Const` next to `Latest`; I'll call it `Build`. The download path depends on `Application.StartupPath` at runtime, so it can't be a constant. It becomes a `Private ReadOnly` field beside `Copy`; I'll call it `Download`. A shared helper method would also work, but that adds more machinery than two fixed paths need, and it would not match the existing style. Field initializers run per test instance, which is fine because xUnit makes a new instance for each test and the startup path does not change.

The values must stay exactly as they are, character for character. Otherwise the served route or the checked file would move. I should look for other tests in the class that still hardcode either path, and switch them to the shared names too. No new tests are needed. The existing ones should still pass unchanged: the download lands at `Download`, the copy at `Copy`, and a cancel leaves neither file behind.